The CadastroPfj domain service code carries many using directives for namespaces it does not use, such as Cep, ConsultaLogradouro, Contabilidade.BL pieces, various Enums namespaces, Operador, InfoProcesso, CpfNaNota, Sms and LGPD.BM.RegistroAutorizacao. These tie the service to projects it does not need, which probably gets in the way of building and hosting it for tests. The service should compile against only what it actually uses, with unchanged behaviour.

This file in Beltaro.CadastroBase.BV.CadastroPfj imports namespaces such as Beltaro.CadastroBase.BV.Cep and ConsultaLogradouro, Beltaro.Contabilidade.BL.InitialData and Response, the Administrativo and CadastroBase Enums namespaces, Operador, InfoProcesso, ClienteVarejo Enums, CpfNaNota, Sms and LGPD.BM.RegistroAutorizacao. As far as I can tell the code here does not use any of them. In C#, a using for a namespace that no referenced assembly provides is a compile error. That is probably why these imports keep the service tied to projects it does not otherwise need. The sibling partial files of CadastroPfjDomainService have the same problem, so I am trimming them in the same pass. Adding references or stub namespaces just to satisfy dead imports would add weight for nothing.

The main risk is extension methods. A namespace can look unused and still supply an extension method or win an overload, so for each one I drop I still need to check it provides nothing the code calls. Type aliases need the same check. The directives I keep, like Beltaro.Data, Tools, Loja, Deposito and ClienteVarejo.BV.ClienteVarejo, stay as they are. A test should pin down that the project builds and that the hosted program starts and serves CadastroPfj operations against seeded data.